The wrapper classes in Torderel.Pws.Lug.Wrap release their native pointers through methods with opaque short names such as glj, glb, gld, glh, gkx and gkz. Each wrapper uses a different one, and the names say nothing about what they do. The header and XML comments repeat those names, so they explain nothing either. The release step should carry one descriptive name that reads the same in every wrapper, including BeitragsgruppenschlWrapper, so that disposal code is easy to read and review.

In BeitragsgruppenschlWrapper, Destroy() calls glj(). Dispose(bool) calls glj() in both branches: directly when disposing, and inside a try/finally on the finalizer path. Dispose() calls Dispose(true) and then GC.SuppressFinalize so that glj does not run a second time. The header comment, the summary on Dispose(bool) and the comment in Dispose() all name glj. The sibling wrappers have the same shape with different names (glb in BgsBaWrapper, gld, glh, gkx, gkz), so the problem is the name, not the logic.

I'll rename glj to ReleaseNativeInstance, which states what it does, and use that same name across all the wrappers. I'll keep Destroy() as it is, calling the new name, because other code in the class may call the private Destroy. Renaming Destroy or folding the release into Dispose would widen the change. The definition of glj needs renaming too, along with any other callers, which still need a look. Every comment that names glj gets the new name, including the header line about releasing through it. The disposal order and the try/finally structure stay exactly as they are. A test should check three things: Dispose() releases the native instance once; a later finalization does not release it again; and Destroy() still releases it.